The Markdown tests go beyond our own contract. One checks that a pipe table stays plain paragraph text when the table extension is off, which is really the parser's behaviour. The streaming test also drives the snapshot renderer's reset-and-rebuild path. These tests can break for reasons unrelated to our splicing. I want the suite to pin only what we promise: which blocks the incremental split keeps and which it replaces.

The streaming test has two halves. The first checks that `TrySplitIncremental` returns null when the new text cannot extend the previous parse. It also checks that for "# A\n\nold" followed by "old more\n\nnew" the delta is (NewStart 1, OldCount 1, NewCount 2) over a three-block document. That is our splicing contract, and I keep it. The second half builds a `SnapshotMarkdownRenderer`, renders a stale document, calls `Reset`, renders only the delta's blocks and asserts the built root's texts. That mixes in renderer lifecycle details. I drop that half and rename the test to `StreamingSplicesTheTailAfterTheKeptBlocks` to say what it now covers. The pipe-table test asserts that no Table node appears and that the lines fold into one paragraph with spaces. That mostly pins what the parser does without an extension, so I remove it rather than try to rewrite it into something of ours.

Other test files in the project get a similar trim, so this fits a wider cleanup. The null case and the delta tuple must stay asserted, because together they define where the tail is cut. Once this test no longer drives the renderer's reset path, that path may have no coverage left. I need to check whether another test still exercises it or whether it matters at all.